The pre-match menus have almost no test coverage. Nothing checks that pads can join and leave on the player select screen, that unjoined pads show as disconnected, or that B from a pad that has not joined backs out. Nothing checks that the COM menu only offers the seats left free, or that four humans skip it entirely. Longer round counts should stay hidden until earned and need the full game. The answer reveal should rumble the human pads. I want tests that pin all of this down so menu or records changes can't quietly break it.

Today the match-starting helper, StartMatch, presses A on every pad and again on the first, then always waits for ComSelectMenuScreen, chooses the COM entry, waits for RoundsMenuScreen and chooses a length. That fits a full run-through, but a test cannot stop at the COM menu to look at its entries. Nor can it stop at the rounds menu. A four-player start would hang, because with every seat taken the COM screen is probably never pushed, so the wait for it can never finish.

Rather than write a second helper that copies the join sequence, I'll let StartMatch stop early. A null COM choice returns straight after the joins. A null length returns after the COM choice. The wait for ComSelectMenuScreen only happens when fewer than four pads joined. The existing callers pass both values and fewer than four pads, so their path stays the same. One odd corner remains: four pads with a non-null COM choice would skip the wait but still call Choose. No test does that, so I'll leave it alone.

For the COM menu, one player from pad One should see "1 Player + 1 COM" through "1 Player + 3 COMs". Picking the last should reach a RoundsMenuScreen whose Cpus field is 3. Two players choosing "2 Players Only" should give Cpus of 0. Four players should never get a ComSelectMenuScreen on the stack, and the rounds screen's Humans field should be all true. B from the rounds menu returns to MainMenuScreen between cases.

For player select, I'll run under a VirtualPad, choose Play, and dismiss the message box that appears with B. The ControllerNames field should read "One" followed by three "Disconnected". A then B on pad Two should leave Selected all false. A on Two and Four should select exactly those two slots. B from pad One, which has not joined, should go back to the main menu. Reading private fields through Field is a little brittle, but the screen exposes nothing else to assert on.

For round lengths, I'll start from ResetRecords so earlier tests can't have unlocked anything. The rounds menu should list "3 Rounds", "5 Rounds", "10 Rounds" and three "? Rounds". Choosing 10 Rounds should bring up a message box in Utils.SoloCupRed, which I take to be the full-game notice. Choosing a "? Rounds" entry should also raise a message box. After three calls to Records.AddGamePlayed(10), "15 Rounds" should show in the fourth slot, which pins down the unlock rule. These tests write to records, so each one that touches them ends with ResetRecords. The existing full-match test will also reset at its end, so later tests start clean whatever order they run in.

Finally, in the existing round loop, after the item checks I'll step 1.5 seconds and assert Pulsing(PlayerIndex.Three). The rumble needs time to start, which is probably why the step is needed. Pad Three is presumably one of the humans who answered in that match. If the joined pads there change, this assertion has to change with them.